Resource headers cannot yet be given a fixed height, an image position relative to the caption, a choice between showing the image at its own size or scaling it, or a choice about turning the caption of vertical headers. These settings should live in the resource header options every view shares, so each view honours them the same way. Laying out a header should also take into account how big the view it sits in is, so a scaled image or a fixed height fits the space actually there, not just the header's own content.

The header layout calculator builds its first pass today by working out the header appearances, loading the header image, creating a preliminary result object, filling in intermediate parameters and then running the content layout calculator over it. The result object already carries a fixed header height, a fixed image size, a rotate-caption flag and paddings. It has nothing that says where the image goes or how it is sized, and nothing that tells the content calculator how much room the view offers. A zoomed image, or a caption beside an image placed above or below it, cannot be measured sensibly without those.

I will add an overload of the preliminary pass that takes the painter and the view size, runs the same steps in the same order, and stores both on the result before the intermediate parameters are worked out. The result object gains the image alignment, the image size mode and the view size. Keeping the existing entry point and adding a sibling is less invasive than changing its signature, since other callers probably use it. I also want CalculateAvailableContentHeight to become protected internal and virtual. When the image sits above or below the caption, or the caption is rotated, a derived calculator has to take more than the frame off the header height. The base version still clamps at zero through Math.Max, and overrides should keep that floor.

Beyond this, I still need to check where ImageAlign and ImageSizeMode get copied from the options onto the result. It is probably done in CalculateIntermediateParameters or by the caller. The shared options class needs Height, ImageAlign, ImageSizeMode and RotateCaption with change notification, Assign and Reset. Tests should cover the defaults (height 0, Left, ZoomImage, caption rotated), Assign and Reset, the view size reaching the result, zoomed images staying inside the available content, and an empty view size.